The drag script's mouse-drag handler builds the same screen point twice, and the mouse-release code casts a position to the type it probably already has. Both add noise to an already long file. Tidy these spots without changing any drag or drop behaviour.

While dragging, the handler makes `curScreenPoint2` from `Input.mousePosition.x`, `Input.mousePosition.y` and `screenPoint.z`. It then converts it with `Camera.main.ScreenToWorldPoint` into `curGameworldpoint`, which the "wiresBase" branch uses. Earlier in the same method a `curScreenPoint` is used to set the object's position, and it is probably built from exactly the same three values. If so, the second vector is a copy. I will pass `curScreenPoint` to `ScreenToWorldPoint` and drop the copy. Before that I need to confirm that `curScreenPoint` is built this way and is still in scope at that point, and that nothing in between changes `screenPoint` or reads the mouse again. If any of these fail, the world point would change.

In the release code, `setPosOnUP` is assigned to `transform.position` through an explicit `(Vector3)` cast. That field is probably declared as a `Vector3`, which makes the cast a no-op, so I remove it. I should check the declaration first. If it turns out to be some type other than a `Vector2` or `Vector3`, the assignment either stops compiling or quietly changes meaning. A quick manual test should check two things: wires dragged by "wiresBase" still follow the cursor, and objects still snap back to their release position.